Converting a .docx always writes its .xml next to the other outputs and silently overwrites any existing file with that name. I want an opt-in `-n` option that leaves an existing output untouched and warns about it, so earlier or hand-edited results are not lost on a rerun.

Today, when a transformation succeeds, the code builds the output path from the output folder and `result.Result.Id`, with the extension changed to .xml. It logs success and opens the path with `FileMode.Create`, which truncates any file already there. The comment even says the existing file is overwritten. There is no switch to stop that. I assume the parameter parsing elsewhere gains a `NoClobber` flag bound to `-n`, and that part still needs doing.

I check right after the path is computed. If `NoClobber` is set and `File.Exists` says the file is there, I log a warning naming the output and the input, then return before the success message and before the stream opens. I could use `FileMode.CreateNew` and catch the IOException instead. The explicit check reads more clearly and avoids using exceptions for control flow, at the cost of a tiny race that doesn't matter for a CLI.

A test should write placeholder content to report.xml, run with `-n`, and assert the content is unchanged and that a warning mentions the path. It should then run without `-n` and assert the file is overwritten with real output.